The GBA FF4, FF5 and FF6 editor test classes each carry their own copy of the same UI-driving helpers. These are the code that fills in and accepts a modal file dialog, the code that walks a form's child controls, the code that captures the help window's text and then closes it, and the code that simulates a right-click to open a context menu. The copies have already drifted apart in timer interval, cleanup, and how the accept button is found. I want one shared version that every game's tests use, so a fix lands once and new editors' tests stay short.

The FF6 test class currently has a private AnswerDialog(path, button). It starts a 200 ms Timer. On each tick it looks for the last modal open form, stops the timer, sets the first DropDown-style ComboBox among the form's descendants to the path, and clicks the first Button whose text contains the given word: "Open" for the VBA open, "Save" for Save As. It also has a private Descendants. HelpShowsTheFF6HelpText builds its own VisibleChanged handler on My.Forms.HelpForm. That handler records HelpForm.l.Text and closes the form through BeginInvoke. FF4 repeats nearly all of this inline, and FF5 has its own variant that calls d.AcceptButton.PerformClick().

The real problem is duplication plus drift. Matching the button by its text is also fragile. It depends on the caption of the dialog's button, and a caption can differ by platform or locale. Using the dialog form's AcceptButton, as FF5 already does, removes the button argument entirely. The same call then works for both open and save dialogs. So the shared AnswerDialog takes only a path. It calls t.Dispose() on the first hit rather than only stopping, which also covers the cleanup FF5 did by hand after PerformClick returned.

I'm putting the shared pieces in the TestSupport module as public members, next to the existing helpers: AnswerDialog, Descendants, HelpShownBy and RightClick. HelpShownBy takes an Action so callers can pass AddressOf f.btnHelp.PerformClick. It returns the captured text, or Nothing if the window never became visible. That lets FF5, which only cares that the window showed, test IsNot Nothing. RightClick sends WM_CONTEXTMENU (&H7B) through Control.WndProc via reflection, the way FF4's Menu helper does now. FF5's version took the ContextMenuStrip as well, so its calls drop that argument. Its old private helper goes away; its summary noted that under Mono, Show alone leaves SourceControl empty.

Within FF6, both dialog calls become single-argument and the help test collapses to one line. The private AnswerDialog and Descendants are deleted so they don't shadow or conflict with the module's versions. FF4 and FF5 get the matching edits. I should check that nothing else in those classes still calls the removed private Descendants with different expectations. Any other test class with its own copies also needs a look.

Edge cases: the dialog lookup still takes the last modal form and assumes a DropDown combo box exists. AcceptButton must be set on the dialog form, which FF5's existing test already relies on. If no help window appears, HelpShownBy returns Nothing, and the FF4/FF6 equality asserts will fail clearly. The existing tests are the checks here. Open must still load FF6-1.sgm. Save As must set CurFile to the target and write steps 4321 at &H1866. The help test must still see txtInterfaceFF6.